Several database helpers in the utils library misbehave in ordinary use, and the tests do not catch it. SQLHelper has trouble with tables whose column order differs from the object's fields, and a helper seems to pick up state from a different database. Its key-based UPDATE variants write numbers in the current culture, so they break under de-AT. DBScript packages fail on XML comments and on backslashes in values. DbWorker.Close fails after a statement in the transaction has failed. TIME columns do not come back as time of day. DbPool shows the password in its description, and ResetDbPool hangs when the database is unreachable. All of these should work and be covered by tests.

The test class already runs SQLHelper through insert, select, update and delete on Firebird and Postgres, but only on a table whose columns match the Artikel fields in order, and only with the where-clause UPDATE. I want the table to start with an extra notiz column ahead of id. Then an INSERT of an object that maps values by position, and not by name, would go wrong. I also want a second SQLHelper on its own database with an unrelated artikel table. Selecting from it after inserting through the first must return no rows. If anything is cached per table name rather than per connection, it probably shows up there.

Next are the key-based UPDATE overloads, one taking a FieldInfo for the key and one taking a DataTable with a DataColumn as the key. The DataTable case carries a double of 2.5. Building the SET clause with plain ToString under de-AT would give "2,5", which is broken SQL or the wrong value. So I run that call with CurrentCulture set to de-AT and restore it in a finally block so other tests are not affected. Afterwards I check that id=2 really has preis=2.5. The fix inside SQLHelper is probably to format values with the invariant culture, or to use parameters. Parameters are the cleaner choice, but they need a wider change across both the Firebird and Postgres paths, so I still need to look at which one fits the existing string-building code.

For DBScript I give the package file an XML comment ahead of the Script element. A loop that treats every child node as an element would probably trip on the comment node, so the loader has to skip non-element nodes. In the import data I change a value to C:\Neu. A literal backslash has to arrive in the database unchanged, which catches any escaping that is done twice or done wrong when the insert statement is built.

DbWorker gets a failure path. I open a transaction with ReadCommitted, insert a duplicate primary key, and expect ExecuteNonQuery to throw. Close(true) must then still complete. At the moment Close probably tries to commit a transaction that is already rolled back or unusable, and that throws. Close should notice this and only release the connection.

Two new facts pin down DbUtils and DbPool. GetTimeSpan has to return 06:30 both from an IDataReader and from a DataRow loaded from a Firebird TIME column. The provider may hand back a TimeSpan, or a DateTime with a date part, so both forms need handling. DbPool.ToString must not contain "password=cybero", which means masking the password in the connection-string description. ResetDbPool on a database that does not exist must return within 30 seconds. I run it through Task.Run and Wait so that a hang fails the test and does not block the whole run. The retry loop in the reset probably has no exit when opening fails, so it needs a bounded attempt count or must give up on the error.

The tests therefore need System.Globalization and System.Threading.Tasks imported. The library changes go into SQLHelper, DBScript, DbWorker, DbUtils and DbPool. Each test should check observable results, such as rows, values, absence of the password, and completing within the time limit, and not the internals, so any of the fixes described above would satisfy them.